Many source files carry stale using directives for namespaces they no longer reference: old forms, reports, kernel modules and CFDI/nomina libraries. Some also import utility and enum classes as if they were namespaces. This clutter hides real dependencies and couples files to unrelated assemblies. Each file should import only what it uses, and type imports should be correct.

In this file the header imports many namespaces nothing in the body seems to touch. These include the Torrivia PuntoDeVenta forms, several eEmpresaPyME.forms namespaces (Clientes, remision, main, InicioConfig) and eEmpresaPyME.resources. On the LandaNia side there are CfdRetenciones10 and CfdiRelacionados.v33. There are also two NominaKernel namespaces and pymeClientPerformance.forms.empresarial.facturacion. I plan to drop those and keep the DevExpress, XPO, entities.dao.empresarial, the ImpuestosLocales and LeyendasFiscales complements, LandaNia.Cfdi.v33, NominaKernel.utils, pymeClient.utils and iCrypto. The Timer alias for System.Timers.Timer stays. I am not going by guesswork here. I'll rely on the compiler and the IDE's unused-import analysis, because a removed namespace might still resolve an extension method or a type name used only once.

The same cleanup runs across sibling files. There, Auxiliares and ClasesAuxiliares.Enums appear as namespace imports, but they are probably static classes, so those files need "using static" instead. This file has no such import, so it only needs pruning. Removing a namespace can also make a type name ambiguous or unresolved. A full solution build with no new errors, and no new ambiguity warnings, is the check to pin down.